The city scene tests find the taxi and the van by vehicle type and take the first match. That is unreliable: if more than one vehicle shares a type, the test may drive a different car than the scene intended, and nothing reports the ambiguity. The shooting-range test also checks the sliding target against a hard-coded world position, so it breaks whenever the target is moved in the scene. The tests should identify the exact taxi and van the city spawns, derive the slid position from the target itself, and keep their comments clear.

Right now the `Car(VehicleType)` helper runs `FindObjectsOfType<AIVehicle>()` and takes `First` with a matching `vehicleType`. The lookup order of `FindObjectsOfType` is not something I want a test to depend on. If the city holds, or later holds, more than one vehicle of the same type, the taxi and cargo tests may drive whichever one comes first. A failure there would then look like a mission bug when it is really the test picking the wrong car.

I want the helper to name the exact vehicle the scene built. The handles already carry `carPrefabs`, and the city's taxi and van are instances of entries 1 and 2. Unity names an instance after its prefab with "(Clone)" appended, so matching `a.name == c.carPrefabs[id].name + "(Clone)"` ties each test to the object the scene builder spawned. I use `Single` rather than `First` on purpose. If no car matches, or if two do, the test should fail right at the lookup rather than quietly go on with some car. The helper now needs the handles, so its signature becomes `Car(CityScene.Handles c, int id)`. I also want a one-line comment saying that 1 is the taxi and 2 is the van, because a bare index otherwise means nothing to a reader.

Every caller changes with it. The taxi mission, the cargo mission, the test that switches between the van and the taxi, and the stop-place test all pass `c` and the index. The story-mission test is different. It used to get in via the type lookup and then read the car back from `c.player.transform.root`. It only needs some drivable car to stop inside the car mission, so I take `c.Car()` from the handles and pass that same reference to `GetIn`. This also drops the roundabout reread through the player's root. I still need to check what `c.Car()` returns, since the test then moves that car and sets its velocity.

In the shooting-range test, the expected position of the sliding target is a literal `(-125, 1.6, -200)`. The scene builds that target at `(-126, 1.6, -200)` with a slide of `Vector3.right` and 9 as its last argument. The literal is therefore just the start position plus one unit along x, written twice in two files. I capture `s.transform.position + Vector3.right` into a local before anything runs. That must come before the player moves and before any `Run`, so the start position is read before the target starts sliding. After that, moving the range in the scene no longer breaks the test. I'll also note next to `Run(10.2f - Time.time)` that by then the target has risen, slid and used up its 9 seconds. That explains why its collider and audio are expected to be off.

In the scene builder, the `cover` handle goes away and the cover block is created without being stored. I need to make sure none of these tests still reads `c.cover`; in the parts I'm editing, none does. I'm also rewording the Job 18 comment so that each sentence says which mission is paid and which is refused, instead of the loose "its end pays" and "its end refuses".

What the tests must pin down: each mission test drives the specific taxi or van instance, and the lookup fails loudly on zero or several matches. The sliding target ends one unit to the right of where it started, within 0.1. The rest stays as before: the button sprites, money in `pm.money` and in `PlayerPrefs`, and the target's collider and audio state.